The macro editor hardcodes its limits as bare numbers: the per-macro event cap (62), the macro file limit (32) that Add and Import enforce, the default delay (2), the delay base time (10), the delay field's maximum input length (6), and the delay clamp range (1 to 65535). The same limits are defined centrally elsewhere in the project, so the two can drift apart without anyone noticing. The editor should take every one of these limits from the project's shared definitions, and the editor's behaviour should stay the same.

Right now the macro editing code repeats its limits as literals in several places. When recording is not in the no-delay mode, `m_macroRecord.MaxEventNum` is set to 62. The `MacroRecord` class also starts `maxEventNum` at 62, `defaultDelayTime` at 2 and `baseDelayTime` at 10. The Add and Import branches both refuse to go further once `m_MacroManage.fileList.Count` reaches 32 and show the `WRRNDLG_MACRO` warning. The inline delay editor caps input at 6 characters, then clamps the parsed value with `Math.Min(65535, …)` and `Math.Max(1, …)`. The step display class has its own `baseDelayTime = 10`.

The problem is duplication, not wrong values. If the firmware or the shared definitions ever change the event cap or the delay range, this file keeps the old numbers. The mismatch would only show up as truncated macros or clamped delays. Some of these numbers appear twice here already: 62 in two places, 32 in two places and 10 in two places. That makes partial edits likely.

I'll use the existing `Commdefines` constants directly rather than add private constants in this class. A local constant would only move the duplication around, and the point is a single source of truth. The field initializers in `MacroRecord` and the step class are instance initializers, so a constant or a static readonly value works equally well there. The delay field's length constant is spelled `DELALY_MAX_LEN`. The spelling is unclear, but I'll use the name as it is and not rename it as part of this work.

The main risk is that a `Commdefines` value differs from the literal it replaces. In that case the change quietly alters behaviour: the 32-file warning threshold, the 62-event cap, or the 1 to 65535 clamp could move. I still need to check each definition against the number it replaces: 62, 32, 2, 10, 6, 65535 and 1. The clamp order matters too. `Math.Min` runs first and `Math.Max` second, so an empty or unparsable entry, which `TryParse` turns into 0, still ends up at the minimum. That holds only if the minimum constant is positive and no larger than the maximum. The length cap is separate from the clamp: six digits can exceed 65535, and the clamp is what bounds the result.

A test should pin the observable limits. Adding or importing succeeds at 31 files and shows the warning at 32. Recording in the delay mode stops at the event cap. Entering 0, an empty string or 999999 in the delay editor stores the minimum, the minimum and the maximum. A new `MacroRecord` and a new step report the expected default and base delay times.